When the player comes back to this scene after the first visit, the debug and log panels keep whatever visibility they had in the scene. They should start hidden on every entry, not only the first, so returning never shows stale debug or log panels.

Right now Awake hides DEBUGPanel and LOGPanel only inside the branch guarded by AssetManager.Instance.HadInitGameManager being false. That branch also initialises AssetManager, loads the "GameManager" instance and calls GameDataManager.Instance.PreInitStringData, and it runs only on the first entry. On any later return the flag is probably already set, so the panels are never hidden and show up in whatever state the scene asset holds. The doc comment even states this as intended, but it is the behaviour we want gone.

The fix is to hide both panels at the top of Awake, before the guard, and keep the one-time GameManager setup inside it. I don't want to drop the guard, because re-running Init and LoadInstance on every entry would probably create duplicate managers. I'll update the summary comment to match. A test should enter the scene, make the panels visible, leave, re-enter, and confirm both panels are inactive and GameManager is not loaded again.